The Kortex host exposes no health endpoint. Its monitoring and edge-function pieces are not registered, so nothing can resolve them. Operators need a health payload served from the program's own port. It should report status, version, uptime and per-component checks (database, DNS, CDN, memory, disk, network, certificates), so that load balancers and dashboards can tell whether the node is healthy or degraded. Edge functions written in C# and JavaScript should also be usable from the running host, with their runtimes ready once the host is started.

Today the startup code registers the CDN services through AddOEliteService and then builds the app. It maps the auth routes and runs, but there is no /health route. The monitoring services, OpenTelemetryService and HealthCheckService, are probably OElite services like the others, so I register them the same way. Then /health maps to HealthCheckService.GetHealthCheckApiResponseAsync on the app's own URL, the management port. I avoid a separate listener and do not use the ASP.NET health-check middleware, because the payload shape (components, metrics, version, uptime) comes from our service.

The edge runtimes differ. CSharpRuntime and JavaScriptRuntime derive from EdgeRuntime, whose constructor takes a plain ILogger, and they are not IOEliteServices. So AddOEliteService probably can't construct or initialize them. I register them as singletons through a factory that builds a typed logger from ILoggerFactory. After Build, I resolve each one and await InitializeAsync once before app.Run. Putting the call there means initialization happens a single time per host. A failure surfaces at startup instead of on the first request. Both runtimes need to be singletons so the initialized instance is the one callers get. I should check that the namespaces used in the fully qualified names actually exist.

Tests should pin three things. GET /health returns status "healthy" or "degraded", a non-empty version, and a positive uptime. The seven components appear in order, and the DNS and CDN messages reflect the zones, records and active configurations in the store. Resolving each runtime from the host gives a working, initialized instance: C# code compiles and runs, JavaScript uses Response.json, and console output reaches the logs.